Searching the EMDR registry by patient SNILS has no check on paging. When a patient has more documents than fit on one page, asking for a later page should return only the remaining documents and report that no further page follows. That behaviour needs to be pinned down by a test.

The EMDR tests check the metadata process and other registry calls, but none of them covers a search whose results span more than one page. I want a test that uses the stub Registry to serve three documents for one SNILS with ItemsPerPage set to 2. It then runs the process from EMDRIntegrationProcess.CreateSearchRegistryItemProcess with Page = 2 on the SearchRegistryMessage. The page number from the message probably has to be forwarded to the registry request, and the paging block of the answer has to be mapped back. I still need to check whether the process does either of those today.

The test should assert two things. The second page holds exactly one match, and its EmdrID is the third document's EmdrId. MetchesPage.HasNext is false. Checking only the count is not enough: an off-by-one in the page offset could still return one item, but it would be the wrong document. HasNext covers the boundary at the last page. I keep the misspelled MetchesPage because that is the existing member name.